When a new LOS project is saved from the Create LOS Project applet and then opened again, the asset rows do not come back intact. A row's LOS index and the empty columns alongside it are lost. The saved records should reopen exactly as entered, so users can keep working on a project they created.

In the planning record, AssetInspectionIndex, AssetType and AssetGroup go through Loaded, and Loaded only calls LoadByKey when PrimaryKey is greater than 0. A row whose index has not been picked keeps key 0. The project's grid probably relies on the null key (NullDefault.IntDefault) to recognise a new row, so a 0 key breaks that round trip. I plan to make the AssetInspectionIndex getter turn a 0 key into NullDefault.IntDefault. I also plan to change the comparison in Loaded to test against NullDefault.IntDefault instead of 0. I change the guard rather than special-casing each caller, because the guard should stay correct for every reference.

On the asset side, InspectionIndex can come back as null. I make the getter return "" so that blank cells print as empty, not null. Other files still need a look. The test saves ASH-LOS with a Pump row, calls OpenLOSProject, and should pin down the project id and the full row text, including the empty gcUnitType, gcAssetGroup, gcActivity and gcLOSKey cells.